This file carries some naming and qualification noise that makes it harder to read than it needs to be. Some types are written with full namespace paths even though the short names resolve fine. A couple of local names also mislead. In SetActive, a boolean is called "act" when it really means "the bridge is hiding". In the bullet-hit scan, the stored scan frame is called "first" when it holds the frame at which the instance was last marked. I want the names to say what they hold and the redundant qualification gone, with no change in behaviour.

The record struct declares its Info field as VolumetricExplosionFX.Core.WarheadInfo, and the hit bookkeeping declares hitType as System.Type. Elsewhere the same file probably already relies on short names, and FieldInfo is used unqualified, so the using directives for reflection are likely in place. Shortening these to WarheadInfo and Type only depends on the Core and System namespaces being imported. I still need to check the using block and make sure no other type named WarheadInfo or Type is in scope. The sibling files get the same tidy-up, with Flags replacing FlagsAttribute and List no longer fully qualified.

The names are the more useful part. In SetActive, "act" is true when drawing and hide are both set. The code compares it against Hide to decide whether RestoreAll runs, then stores it into Hide. Calling it "hiding" makes the hiding-to-not-hiding transition read directly. In the hit scan, hitSeen maps an instance ID to the scan frame at which it was last seen, and it is overwritten with lastHitScan on every pass in which the instance is active. "first" suggests the opposite, since an instance that stays active keeps getting re-marked. "last" matches the comment above it and the comparison against prev.

These are pure renames and qualification trims, so behaviour stays the same. Existing tests should still cover it. If there is a test, it should pin that RestoreAll runs only when Hide goes from true to false, and that a hit staying active across consecutive scans is reported once while one that lapses and returns is reported again.